When the WRF runner's configuration file can't be loaded, for example because of a typo or invalid XML, the getter silently replaces the file with defaults. The user's settings are lost and there's no hint of what went wrong. A bad file should be left untouched and the failure should be reported.

Today the CurrentConfiguration getter catches any exception during loading and discards it. It then sets the cached config to a fresh WrfRunnerConfiguration and calls Save, so whatever sits at DefaultConfigFile gets overwritten with defaults. That's fine when the file is missing. When the file exists but is malformed or unreadable, the user's edits are destroyed and nothing says why. The ForestFireRisk downloader and the communication Configuration class use the same pattern, so they need the same guard.

I'll keep falling back to defaults in memory, so callers still get a usable config, but only call Save when File.Exists(DefaultConfigFile) is false. I'll also capture the exception and pass it to Trace.TraceError along with the file name. A failure from Save still propagates, so I'll update the getter's comment to describe the new behaviour. Tests should check three things: a corrupt file keeps its bytes after access, a missing file gets created, and defaults are returned in both cases.